A district's house list can mix parity ranges, such as «н(1-20), ч(29-40)», which means the odd houses 1–19 and the even houses 30–40. Today the district's address criteria, checked against a patient's address, also accept house 20 and house 29. Those houses are of the wrong parity for their ranges. Patients are then assigned to the wrong district. Range bounds must respect the parity marker.

The district's address criteria come from STATE.GetAddressCriteria and are evaluated with IsMetBy on a PATIENT_ADDRESS. A house string like «н(1-20)» is probably parsed into a plain numeric interval, with the parity applied only to the start or not applied to the bounds at all. The endpoint 20 of an odd range and the start 29 of an even range therefore slip through. The fix belongs where the house list is turned into a condition. Each н/ч range should be tightened to its first and last house of the right parity, or should carry an explicit parity test alongside the bounds. I would rather adjust the range than add a special case for endpoints, so that «н(2-2)» or an empty range falls out naturally. Unmarked ranges and single houses must behave as before.

The test builds a STATE with one STATE_ADDRESS holding a STATE_ADDRESS_HOUSE «н(1-20), ч(29-40)» and checks three house numbers on one patient address. House 19 must match, and houses 20 and 29 must not. That covers the inside and both wrong-parity endpoints.